When the ship is hit, the game-over sound should play, but it can't be relied on: the sound belongs to the ship, which is destroyed in the same moment. The sound should keep playing after the ship is gone, while the game-over screen is up. The text-driven scene harness should also report which visible objects are playing audio, so this can be checked.

In Steuerung, the collision handling calls Destroy(gameObject), activates dead, and then calls GetComponent<AudioSource>().Play() on the ship's own source. That is why the scene setup gives "Schiff" an AudioSource. A sound attached to an object that is being destroyed will probably be cut off or never heard. It also can't be observed afterwards, because the ship is no longer in the scene. I could try to delay the ship's destruction, but the object that actually lives on is the "GameOver" screen. So the AudioSource moves from "Schiff" to "GameOver", and Steuerung plays it through dead.GetComponent<AudioSource>(). Because "GameOver" starts with SetActive(false), Play is only called after dead.SetActive(true). The order inside that block is already right.

To make this testable, the harness line that prints each shown object adds a "♪" when the object's AudioSource reports isPlaying. Objects without a source print nothing extra, because of the null-conditional compared to true. A test should drive the ship into a collision and then check that "GameOver♪" appears while no "Schiff" entry remains. Before the collision, no object should show the marker. Any other scene that builds "Schiff" probably needs the same component move.